On the live-monitor page, the gear-up button already sends its remote command to the device, but the neighbouring remote-control buttons, including throttle up (油门加), do nothing when clicked. They should each send their own remote command, the same way gear up does, so an operator can drive the unit from this screen.

In frmWatch, each working remote-control label has its own Click handler. The handler sets RemoteContorlFlag to 1, puts a command code in ComCmd.RemoteControl (the one just above uses 13), and sets WorkNum to 8, which the polling loop probably uses to send the write. Label118, Label119, Label120, Label121 and Label122 have no handlers, so clicking them changes none of those values. I will add one handler per label in the same form, with codes 1 to 5: Label118 gets 1, Label121 gets 2, Label119 gets 3, Label122 gets 4 and Label120 gets 5. The order is not alphabetical by control name, so I will check each code against the label's caption. Label119 is throttle up, and I expect its code 3 to end up on coil2.

One handler keyed on each control's Tag would be shorter, but it would mean editing the designer and would break the per-label pattern the page already uses, so I am keeping separate handlers. The existing gear-up test should grow: after clicking Label124, it clicks Label119 and checks that coil2 on the simulated device reaches &HFF00. That confirms the code-to-coil mapping end to end and not just the field assignments.